Saving cheque print settings or a branch operator profile fails whenever a free-text value contains an apostrophe. Bank codes, branch codes, operator names, DP codes and IDs, and email addresses can all break the generated SQL. Lookups by bank code or operator fail the same way. Separately, saving cheque settings removes the existing layout for a bank before writing the new one. If the write fails, that bank is left with no layout at all. Values with apostrophes should be stored and read back exactly as typed, and a failed save should leave the previous layout in place.

Today the cheque setup save deletes the bank's row from NCHQSETUP and then inserts a fresh one. It does this either once per entry in lstBank or once for lst.cBankCode. Both statements are built by string concatenation and run through db.GetSqlStringCommand and db.ExecuteNonQuery as two independent calls. The same pattern appears in getChequeSetup, the NBRANCHOPERATOR select and the MERGE for operator profiles. Each drops raw values straight between single quotes.

There are two separate problems. First, any value with an apostrophe ends the literal early, so the statement is malformed. Bank code, BRANCHCODE, tcBankCode, tcOperator, COPERATOR, and the beneficiary exchange, DP code, DP ID, client ID and email fields are all free text that can reasonably contain one. Second, the delete and insert are not tied together. If the insert fails because of a bad value or a numeric position that does not format cleanly, the delete has already gone through, and the bank loses its settings.

The cleanest fix would be bind parameters. But the operator paths go through gobjaldeRiasL.Ld_Datatable, which takes only a SQL string, and the MERGE and INSERT statements are very long. Rewriting them all to use parameters is a much larger change than this needs. Instead I'll double embedded apostrophes, which is the standard escape for string literals here. The SQL uses SYSDATE, DUAL and MERGE, so this is probably Oracle. I'll add a small static helper, SqlLiteral, that takes an object and uses Convert.ToString before replacing. That way a null property becomes an empty literal rather than throwing, as the old concatenation did. Where the code already calls Trim or PadRight on a value, I'll just chain Replace inline. For COPERATOR in the MERGE condition, the order matters: pad to 30 first, then double the quotes. That way the unescaped value the database compares is still exactly 30 characters and matches the stored padded key.

For atomicity, I'll wrap each delete-plus-insert pair in a TransactionScope and call Complete only after the insert. In the lstBank loop, each bank gets its own scope, so banks saved earlier in the loop stay committed if a later one fails. The result message is set after the scope, as before. I still need to confirm that the connections created by db actually enlist in the ambient transaction with this provider, and that the project references System.Transactions and the file imports it. Otherwise the scope would compile but not roll anything back.

I'll leave numeric positions and the Y/N style flag fields as they are. The positions are concatenated as numbers, and the flags probably come from checkboxes rather than typed text, though that is worth a quick check. gobjUserdata.FirmNumber also stays unescaped, since it comes from the logged-in session rather than the form.

Tests should cover several cases. A bank code and a branch code containing an apostrophe should save through both the single and list paths and read back unchanged through getChequeSetup. An operator name with an apostrophe should load its profile and save through both the MERGE update and the INSERT branch. Email and DP fields with apostrophes should round-trip. A forced failure on the insert, for example an invalid numeric position, should leave the previously stored NCHQSETUP row for that bank intact.